The COM event provider for CopyWorkstation events in TrackItBiz110 carries noise that makes it harder to read and review. Init stores the found connection point in a local and then casts it to the type it already has. Each subscribe method keeps a throwaway cookie variable that is zeroed and then copied onto the sink helper. I want these paths reduced to their essentials, so the code states plainly what it does. Subscribing, unsubscribing and receiving progress and completion events must behave exactly as they do now.

Init asks m_ConnectionPointContainer for the connection point matching the event interface GUID. It receives the result in a local typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint, then casts that local to the same type before assigning it to m_ConnectionPoint. The cast does nothing. add_WorkstationCopyProgressEx and add_WorkstationCopyComplete each declare dwTempCookie, set it to 0, pass it to m_ConnectionPoint.Advise, and copy it into tempSinkHelper.m_dwCookie. Nothing else reads that local, so the extra step adds nothing.

I plan to pass the destination fields straight to the out parameters: m_ConnectionPoint for FindConnectionPoint, and tempSinkHelper.m_dwCookie for Advise. This removes the locals and the cast instead of keeping the temporaries with clearer names. It only compiles under two conditions. m_ConnectionPoint must be declared as exactly ComTypes.IConnectionPoint, since an out argument needs an identical type. m_dwCookie must be a plain int field, not a property. The naming suggests both hold, but I need to confirm the declarations. Any other add_ or remove_ methods in the class probably follow the same pattern, and I should check whether to tidy them too for consistency.

On failure, if FindConnectionPoint or Advise throws, the interop layer probably writes the out value only on success. m_ConnectionPoint then stays null, as it does now, and the next subscribe calls Init again. If Advise throws, the freshly created sink helper is never added to m_aEventSinkHelpers, so a partly written cookie on it does not matter. Both calls still run inside lock(this), so writing the fields directly does not change the ordering that other threads can observe. The existing comment about a missing connection point causing a null reference in Advise still applies unchanged.

A test should pin down the observable behaviour. Subscribe two handlers of each kind, check that each sink helper holds a distinct nonzero cookie returned by Advise, fire both events, then unsubscribe. Unadvise should receive those same cookies, and the handlers should stop firing.